When I agree to remove the existing narrowing marks on one side so it can be recalculated, the recalculation still does not happen if the other side has marks. For example, right-side marks block a fresh left-side calculation. Each side should be recalculated on its own, whatever marks exist on the other side.

In ReplaceStart, after the user confirms the remove-all question, the code deletes every mark in stepMarksL through startData.DeleteMultiStepNarrowingItem. It then re-reads startData.MultiStepNarrowingItems into stepMarksL with no filter, so every remaining mark, including right-side ones, ends up in the array. useNew is then set from stepMarksL.Length == 0. Because of this, any right mark makes useNew false and no new left calculation runs. The old comment says a left filter is applied again before placement, but that later filter does not rescue the useNew decision. The right branch has the same problem with left marks.

The simplest fix is to keep the same Side filter in the re-read that the first read probably used: MultiStepSide.Left for stepMarksL and MultiStepSide.Right for stepMarksR. I'll also rewrite the comment so it no longer describes the old behaviour. A test should have marks on both sides, confirm the removal for one side, and check that useNew becomes true for that side while the other side's marks stay in place. The code after useNew that applied the left filter again probably still works unchanged, but it needs a look.